The tests for the Start and Level scenes only touch the surface: the back-key prompt, one store refill, and the share and sound buttons. Several player-visible behaviours have no coverage. These include start-up work repeating on scene changes, the loading curtain letting taps through, energy regeneration and its countdown, the ten-videos-a-day limit and its reset, the wallet surviving a restart, banner placement, and whether the music and sound switches actually silence audio. I want tests that play these the way a player would, so regressions in any of them are caught.

Today the suite drives the game through `Run`, which boots with optional prefs, plays a command string, and hands back output, errors and the prefs file. `BackKeyTwiceQuits` only checks three things: the "Press back again to quit" label appears, "Quit the game!" is logged, and one screen is shown. It never checks that the prompt goes away on its own, or that a press after it has faded counts as a first press again. I plan to show the screen immediately, again after three seconds, and again after a fresh press. The label should be present, then absent, then present, and the third press should quit.

The store refill test reads `PlayerEnergy` and `PlayerDiamond` straight from the prefs file. That proves something was written. It does not prove the game reads it back. A stronger check is to restart with `run.Play`, return to the map, and read the labels there: energy "5", status "FULL", diamonds "2". Seeding gold at 40 and expecting "40" afterwards also shows that buying energy leaves gold alone.

Energy regeneration depends on `LastGetEnergyTime` being parsed back. I will write it the way the game probably does, with `DateTime.ToString`, through a small helper that subtracts minutes from now. There are three cases:
- 31 minutes ago with 2 energy should give 3 energy, written back to prefs, and a countdown that restarts near thirty minutes.
- 10 minutes ago should leave energy at 2 with about twenty minutes remaining.
- 300 minutes ago from 4 should stop at 5 and show "FULL".

Wall-clock time passes between writing the prefs and reading the label. So the countdown assertions have to be regexes that accept the exact value or a few seconds under it, not fixed strings.

The daily video limit needs three runs of the same session:
- Watch ten videos in the diamond store and expect 30 diamonds with the watch button gone.
- Restart and confirm the button is still gone.
- Push `LastCloseAppTime` back one day by editing the prefs file, restart, and expect the button back.

Editing that key seems the least intrusive way to simulate a new day, but I should check it is really what the game uses to detect the rollover. The out-of-moves screen should respect the same limit. With `Player_VideoGetEnerg` at 10, only `get3MovesButton` should appear, not `watchVideoButton`. The drag sequence on level 5 is what exhausts the moves.

For start-up, I want evidence that ad init, the store connection and Umeng start/resume each happen exactly once across Start, Level and Game. I also want the Umeng page begin/end pairs to come out in order. For the curtain, tapping facebook 0.3 seconds after start should be reported as blocked by `UI_LoadingUI` without logging in. The curtain should appear while closing and be gone on the map. For the banner, the prop grid y position (100 versus 255) tells a normal board apart from a six-row board, alongside the map's bottom bar position.

The sound test cannot stay purely textual, because I want to see what the audio manager does. I will run in-process: redirect `Player.output`, delete the prefs file, `Player.Boot` with a seed, and feed `Player.Command` directly. Then I inspect the `AudioSource` components on `AudionManger.inter`. With both switches off, music should be muted and `lastOneShot` should stay null. With both back on, music should be unmuted and the success clip should play when the target screen closes. `Player.output` must be restored in a `finally` block so later tests are unaffected. I also need to confirm that the `Player.output`, `lastOneShot` and `mute` hooks already exist, since nothing else is meant to change. The screen assertions then also cover the music sprite returning to `ic_w_fx_on`.